Closing a two-button message box from its title bar gives back the first button's answer (OK/Info or Yes) instead of the second (Cancel or No). The stated intent is that closing answers with the last button shown, so callers should get Cancel or No back.

Right now the form sets cmdButton2.Visible = True, then the style branches assign the buttons. In the plain branch the second button is hidden. The default result is then picked with If(cmdButton2.Visible, ...). The flaw is that in WinForms the Visible getter reports effective visibility, which includes the parent chain. ShowDialog has not run yet at that point, so the form itself is not visible and cmdButton2.Visible reads False no matter what was just assigned. iResult therefore always falls back to cmdButton1.Tag, and a title-bar close on an Information or Yes/No box returns the wrong answer.

I'll track the decision in a local Boolean, blnTwoButtons, that only the plain OK branch clears. That flag then drives both cmdButton2.Visible and the iResult choice, so neither depends on a property read before the form is shown. Reading Tag or moving the logic after ShowDialog would be clumsier. A test should close each style via the title bar and expect Cancel for Information, No for Yes/No, and Ok for the plain box. It should also check that clicking a button still returns that button's result, which probably overwrites iResult elsewhere.